The PDO mapping editor misbehaves when no mapping is selected, or when the selected signal is not in the current mapping. "Add" stays enabled with nothing to add to. The move up/down checks can run past the end of the list and throw, for example after the mapping selection changes. The commands should simply be disabled in these cases, and the editor should not crash.

Right now AddPDOCommandCanExecute always returns true, even when SelectedMapping is null. MoveUpPDOCommandCanExecute and MoveDownPDOCommandCanExecute only check that selectedPDO is not null. Each then steps an index with `while(selectedPDO != selectedMapping[i]) i++`. If selectedMapping is null, that dereferences null. If the selected PDO is not in the mapping, which can probably happen once the mapping changes while the old PDO stays selected, the loop reads past the end and throws. These CanExecute methods run whenever the command manager requeries, so a throw there takes down the UI. I will gate Add on a selected mapping and leave the "no byte limit here" behaviour alone.

For the move checks I would rather guard the existing loop than rewrite it with IndexOf. I add a null check on selectedMapping and bound the loop with `i < selectedMapping.Count`. Move up then needs i > 0 and i < Count, so a missing item (i == Count) is rejected. Move down already needs i < Count - 1, which a missing item also fails. An empty mapping ends with i == 0, and both checks return false. The loop index is a byte, so a mapping longer than 255 entries would still be a problem. PDO mappings are probably far smaller, but that needs a look. Tests should cover a null mapping, an empty mapping, a selected PDO not in the mapping, and the first and last positions.